The universe-update information page, like the other builder and update wizard pages, names the plug-in builder modes differently from page to page. Every page should recognise the same three modes: COM and DI each swap in their own title, and the UMB mode (or anything else) keeps the designer title. This keeps the wizards building and their titles predictable.

Today the constructor runs its switch after InitializeComponent. It replaces m_titleLabel.Text with ID_UUIP_TITLELABEL_COM for TABLE_UPDATE and ID_UUIP_TITLELABEL_DI for THEME_UPDATE. Its comment says DI_UPDATE keeps the designer title. The sibling pages use other spellings for the same idea (plugin_COM, COM_MODE, DESKTOP_MODE, SERVER_MODE), so tModePluginBuilder is probably meant to carry only one set. I'm settling on COMUI, DIUI and UMBUI everywhere. I'll rename the case labels and the comment rather than add alias values to the enum, because aliases would keep the confusion alive.

The behaviour must stay the same. The update wizard passes the UMB mode to every page after the welcome page, so this page should fall through the switch untouched and keep its designer title. The resume page and both builder pages need the same rename, plus the update wizard's page list. The using for Common.Tools looks unused. I still need to confirm nothing in the file depends on it before dropping it. A test should build the page with each mode and check the label text: the COM resource string, the DI resource string, and the unchanged designer text for UMBUI.